When GOOGLE_TOKEN_URL points at another token server, the first sign-in's code exchange uses it. Renewing an expired stored access token does not: it still goes to Google's default server. Expired sessions should renew against the configured server so the connector works end to end there.

Today the code-exchange method reads GOOGLE_TOKEN_URL inline and falls back to the default Google address. The refresh path builds a GoogleAuthorizationCodeFlow from a GoogleAuthorizationCodeFlow.Initializer. That initializer probably carries Google's fixed endpoints, so the override never reaches the library's renewal. I'll expose the token address as a static TokenUrl property on GoogleRestApiWrapper. It is evaluated on each access, so the env var is still read late, and the exchange will use it. The other file can then build the generic AuthorizationCodeFlow with explicit auth and token URLs. Both flow constructions there need switching: AuthWithCode and the stored-token path. With the variable unset, the fallback address stays the same.

A test should backdate a stored token's issue time past its lifetime and authenticate again. It should then check that listing files works and that a fresh access token was recorded at the server.